The graphic editor's code that loads a compiled namespace into its function, type and block lists no longer builds, because the compiler's type categories now use different names. It needs to build again and still sort functions, built-in types and function blocks correctly.

Right now the switch over stIdentifier.TypeCat still uses FunNames, Function, BuildInFunc, BuildInType and FunBlk. The compiler code now uses tc-prefixed members such as tcFunctionBlock and tcStructType, so these cases no longer resolve. The behaviour itself is fine. The three function categories share one branch, built-in types go through LoadBuildInType, and function blocks go through LoadBlock with the EN/ENO variant for ladder. So I only rename the cases and do not change any logic. I map them to tcInlineFunction, tcUserFunction, tcBuildInFunction, tcBuildInType and tcFunctionBlock. I don't want a compatibility alias or a local translation table, because that would keep two vocabularies alive.

The three function categories share one branch, so the exact pairing among them does not matter. What does matter is that each of them still derives from STFunNames, since the branch casts to it. I still need to check that in the compiler, and also that tcBuildInType and tcFunctionBlock still map to STBuildInType and STFunctionBlock. Other users of the old names probably need the same rename. A test should load a namespace that holds one identifier of each category. It should check that each function ends up in Functions, each built-in type in Types, and each block in the block list.